When no default tenant is configured, every realtime envelope sent to a specific tenant also goes to the empty-tenant group. Any hub connection without a tenant claim, including one with no token at all, therefore receives other tenants' table and kitchen updates. Envelopes should reach only the connections of the tenant they belong to.

Today `TargetGroups` picks the envelope's `TenantId` when it is set and non-empty, and otherwise the configured default tenant. It then adds the empty-Guid group whenever `defaultTenant` is `Guid.Empty` and the target is not. The doc comment says this is deliberate, so that clients listening in the default group hear the envelope. But when `Tenant:TenantId` is blank, the empty-tenant group is exactly where connections without a tenant claim end up. In that setup every tenant's envelopes fan out to them. I could try to tell "legitimate default listeners" apart from unclaimed ones, but nothing in the group name carries that distinction. The simpler rule is that an envelope goes to one group, its target's.

When the envelope has no tenant and there is no default, the target is still `Guid.Empty`. Those envelopes keep reaching the empty group, which is fine because they belong to no tenant. I also update the summary comment to state the new intent.

A test should use two tenants and a blank `Tenant:TenantId`. It connects a staff listener for one tenant and an anonymous listener with no token. Creating a table should be heard by the staff listener and never by the anonymous one.